The menu screens reach each other through index constants spread across several holder classes: some calls use MenuLevelManager, some use old names on Menu such as TITLE or CONTINUE, and the main menu uses MenuManager. The names disagree and often no longer match the screens they open. Level indices and goal transitions are also mixed under the same names. Every menu level should name its targets the same way, from one place on Menu, with names that plainly say which screen or which goal is meant. This makes it hard to land on the wrong screen by mistake.

This file holds several menu levels. The pause menu handles resume, exit to world map, drop out and exit game. There are also the configuration pause screen, the cheats and unlocks pause screens, and the press-start screen, which records `Game1.mainPlayerIndex` before moving on to the title. Each of them calls `Game1.menu.DoLevelTrans` or `DoGoalTrans` with a constant from `MenuLevelManager`: `PLAY`, `EXIT_TO_WORLD_MAP_CONFIRM`, `CONFIGURATION`, `CHEATS`, `UNLOCKS`, `END_GAME_CONFIRM`, `TITLE`. Sibling levels use different holders for the same job. The online quit screens use `Menu.TITLE`, `Menu.CONTINUE` and `Menu.ONLINELOBBY`. The main menu uses `MenuManager.LOCAL`, `PAXDEMO`, `NONE` and others.

The problem is mostly naming, but it hides real ambiguity. One holder mixes level indices with goal transition values. `MenuLevelManager.PLAY` and `MSG_QUIT` are passed to `DoGoalTrans`, while `TITLE` is passed to `DoLevelTrans`. Nothing in the name says which kind a value is. Several names also describe screens loosely. `CONFIGURATION` here means the pause-time config screen, and `PAXDEMO` actually leads to the upsell screen.

I'm moving every caller onto one set of constants on `Menu`. Level targets get a `LEVEL_` prefix and goal transitions get a `TRANS_GOAL_` prefix. For this file that means:
- Resume and back from pause use the resume goal.
- Drop out and the back paths of cheats and unlocks go to the config-pause level.
- The world-map and end-game confirmations get their own level names.
- Press-start goes to the main level.

The same treatment goes across the sibling levels so nothing keeps using the old holders. I could instead keep `MenuLevelManager` and add aliases. That would leave two sets of names for the same indices and keep the level/goal confusion, so I'm not doing that.

The risky part is the casts. Several calls index `Game1.menu.level[...]` and cast the result to a concrete type before setting fields or calling `Init()`. Examples are `ExitToWorldMap`, `EndGame`, `CheatsPause`, `UnlocksPause` and `OnlineQuit`. If a new constant points at a different slot than the old one, the cast throws at runtime instead of failing to compile. So for each renamed index I need to confirm that the level array on `Menu` places that type at that slot. That array is built elsewhere and still needs a look. The goal values also need checking against whatever `DoGoalTrans` switches on, so that the resume, quit and end-game goals still mean what they did. The config-pause screen still calls `DoLevelTrans(0)` with a bare number. I'm leaving that alone here, but it is worth checking what slot 0 is.

Other files must move together with this one. `Menu` has to define the new constants. The old holders either go away or stop being referenced, and every level that used them must switch in the same step or the build breaks. I'll also fix comments that name old targets, such as the upsell comment and the "goes back to CONTINUE" note, so they describe the screens actually reached.

A test should walk each transition in this file and assert that the active level afterwards is the expected type. That covers pause resume and cancel, world map confirm, end game confirm, drop out, the cheats and unlocks entries and their back paths, and press-start. The casts should succeed, and confirmations should open with `selected` set to `NO`. Another check should assert that the level indices are distinct and in range of `Game1.menu.level`. Resume and cancel from pause should produce the same goal transition.